Several parts of the MRC library misbehave, and the tests do not catch them. ExtendedNode.Equals says an ExtendedNode equals a plain string. An exclude filter rule blocks every message with its extended ID, whatever its byte or source settings say. A standard-ID filter never lets a matching message through. Setting a parameter index value can land on the wrong entry. Adds to the acknowledgement buffer can race with the read and timer threads. A network scan stops at the first node that does not answer. The wanted outcome is correct behaviour in each case, with tests that hold it there.

Equals in ExtendedNode starts its result at true and only compares the four masks when the other object has the same type, so comparing against any other type gives true. It should start from the type check. GetHashCode returns the base hash, so two nodes that Equals calls equal can hash differently. I will build it from the four masks instead. While I am in that class, SetNode accepts node 0 through its lower bound, and I will tighten that check to start at 1. The test only needs one assertion: an ExtendedNode built from 1 is not equal to the string "1".

In AllowMessage, an exclude rule whose extended ID matches sets bBlock straight away and never looks at its byte filters or its source and destination IDs. bMsgisForNode is never set, so the byte-filter block can only run for include rules. I will reset bMsgisForNode for each rule. For an exclude rule, I will set it when both the destination and source IDs match or are 0xFF. The existing byte-filter path can then decide, and it blocks when the rule has no byte filters. Standard messages have no branch at all. I will compare the whole ID and set bMsgisForNode or bMsgDetails depending on Exclude. Tests should check four things: an exclude rule with a byte filter on 122 blocks read122 and passes read123; an exclude rule with SourceID 6 lets a message from another source through; an AddFilter(0x585) rule passes 0x585; and the same rule rejects 0x586.

The index setter on the parameter value collection writes to List[Index] by position. After a ValueString such as "5,,7" the positions probably do not line up with the index numbers. I will find the entry whose Index matches and keep the append fallback for indexes 1 to 4. A test should first set Index[3] to 9, then expect "5,,9," so that the empty index 2 stays empty. For the parameter definition, I want a description longer than 100 characters to come back whole from info.Description. What limits it today still needs a look in the parser.

AckBuffer's Add overloads append to List without a lock, while the read and timer threads walk and remove entries. I will take lock(this.List) in each Add. On a CollectionBase-style collection, List is probably the collection itself. A test that locks the buffer should therefore see an Add from another task block until it releases the lock, and then see MessagesForNode(5) equal 1. If List were a separate object, the test would show that.

The scan loop waits for _continueNode to reach the current node, with a 5000 ms limit. It then breaks as soon as _cancelNode equals that node, so one silent node ends the scan. I will break on _cancel instead, so that Cancel is what stops it. I will mark the three shared fields volatile, because another thread writes them while the loop reads them. Changing only the break condition without volatile could leave the loop reading stale values.

clsScanNodes is internal, so the test reaches it through reflection. It builds an instance, supplies a ReadParameter delegate that acknowledges nodes 1 and 3 through MessageSuccess and calls Cancel at node 3, and then invokes ScanNetworkWrk directly. The read sequence must be exactly 1, 2, 3. That test also waits out the timeout at node 2. The other small fixes are ToDecimal accepting full uint values and the XML field loops skipping non-element children, and they can get their own tests.